Guide 620 explains that expeditions, activities and other features live in the main-screen menu, and then it ends. It never takes the player to the task screen or shows them how to claim a task reward. The guide should go on to open the task screen, switch to the advancement tab and claim the guide's own task reward. Claiming that reward is what opens up the features it gates, so a player who misses it stays stuck.

Right now set 620 has a dialogue step, a click on the function menu that waits for MainUI and is skipped if the menu is already open, and a saved closing dialogue that says features are in the menu and waits for a click. After that the set ends. The gated features stay locked until task 620 is claimed, and nothing points the player to the claim button. So I'm adding one sentence to the closing dialogue about claiming task rewards. Then come three Arrow steps. The first is on MainUI's "Left/btnTask". The second is on RenWuUI's "Table/Btn_renwu" for the advancement tab. The third is on "Renwu/btnGetaward". The first two finish on WaitClick(0.5f).

For the claim step, a plain click isn't enough. The list can show several claimable tasks, or the tap can land before the data loads. I end that step with WaitTaskEnd(620) so it holds until the server reports this task claimed and removes it. That means the guide can't finish early.

Things to check: that WaitTaskEnd exists with that meaning, that RenWuUI and those node paths are correct, and that the tab defaults work. A test should confirm the arrow stays on the claim button through unrelated claims and clears once task 620 is removed. It should also confirm that resuming from the saved dialogue step replays the task steps.